In the framing dimensioning window, choosing a different measure setting does not reliably show or hide the tag section. The view keeps the old visibility until something else happens to refresh it. The tag area should appear or collapse as soon as the measure details change.

TagVisibility is a plain auto-property. ChangeMeasureDetails sets it to Visible or Collapsed depending on the new measure details, but no change notification is raised for it. The binding in the view therefore only picks up the new value if some other refresh makes it re-read the property. The doc comment already admits this. The simplest fix is to raise OnPropertyChanged(nameof(TagVisibility)) inside ChangeMeasureDetails, right after the if/else and before MeasureDetails is assigned.

I could turn TagVisibility into a full property with a backing field and notify from its setter. But this method is the only writer I know of, and adding one call keeps the change small. If other code sets TagVisibility, it would still not notify, which I should check. Raising the event even when the value has not changed is harmless. I will update the comment to match. A test should switch measure details and assert that PropertyChanged fires for TagVisibility with the expected value.